The device-log decoder helper for the newer log format no longer builds against the rest of the suite. It imports a namespace that nothing declares, and its `ExportToCSVAsync` override no longer matches the base class. It also constructs the log definition in a way the definition class no longer supports, uses a name for `Column` that is now ambiguous, and passes a language value to the logging call that no longer fits. I want the helper to compile again with decoding, CSV export and value logging behaving as before, so the datalog assembly builds and device logs load.

Today the helper builds a `DeviceLogDecoder.Nodes.DeviceLogDefinition` with no arguments in two places. The first is the CSV export path, which decodes each sub-stream. The second is the main decode path, where this instance acts as the consumer and receives rows through `Initialize` and `RecordEvent`. In `RecordEvent`-style handling, data values are logged with the parent record's timestamp and events with their own. Both calls pass `Languages.SupportedLanguage.English` as the last argument to `_loggedData.LogValue`. The file also has a `using` for `Ixnemex.DeviceLog.Extensions`, which nothing declares and nothing here uses. I will comment that line out with a note rather than delete it, the same way the neighbouring files handle their dead imports.

The override of `ExportToCSVAsync` declares its result as `(bool processed, string reason)`. C# refuses an override whose tuple element names differ from the base. The sibling `Devicelog1DecoderHelper` is moving to an unnamed `(bool, string)`, so the base almost certainly declares it that way, and I will match it. I could rename the base instead, but the base is shared by both helpers, and renaming it would spread the change.

`Column` now resolves to both `Ixnemex.DeviceLogDecoder.Column` and the decoder domain column type. An alias to the `DeviceLogDecoder` one fixes the ambiguity, mirroring the existing `Record` alias. Fully qualifying every use would work too, but it adds noise. The definition constructor now wants a function table, so I will pass `new FentazaFunctions().Functions`. It has to be the same table in both the export and the decode path; otherwise a CSV export and an on-screen decode of the same file could evaluate expressions differently.

For `LogValue`, I will pass null instead of the hard-coded English value. I still need to look at what `LogValue` does with a null language, and whether any stored or displayed text depended on English being forced.

Tests should decode a sample log through both paths and confirm the rows agree. They should also check that data entries are logged as `LoggedValueType.Data` with the record timestamp, and events as `LoggedValueType.Event` with their own timestamp. Finally, the export should still return its success flag and message through the unnamed tuple.